When a route is converted to a track, points go missing. A single calculated point between two original route points disappears, and the calculated points at the ends of a gap get dropped during refinement. The last calculated point also seems to be missing from the final split track. The converted track should keep every point so it follows the route fully.

Today, for each gap between two original route points at i and k2, the gap list only gets the in-between points, from i+1 up to but not including k2. It then refines them and exports every refined point except the first and last. Because of that, the first and last in-between points are thrown away as if they were the gap's ends. A gap with one calculated point fails the gap.Count >= 2 check, so that point is lost. I want the gap to start at routePoints[i] and end at routePoints[k2], both included. Then refinement sees real segments that are anchored on the original points. Skipping the first and last refined points now skips exactly the originals, and those are added on their own. With this, the count check always passes. I still keep it as a cheap guard, and I size the list capacity to k2 - i + 1.

Separately, the split loop appends calcPoints.Count - 1 as the closing split index. The loop probably uses splitIndices[k+1] as an exclusive end, so the last calculated point never lands in the last track. I still need to check that loop body before changing the closing index to calcPoints.Count. Tests should check three things: a single calculated point between two originals shows up in the track, no original point appears twice, and the last point belongs to the final split track.